The team room aggregation code carries comments stamped with release version tags such as v13.5.17, v13.5.5 and v13.5.29. These tags date the comments without explaining anything. One comment exists only to record a past cleanup of the null-conditional operator. Maintainers want the comments to describe only what the code does now and why, with no release history, so they stay readable and don't go stale. No behavior should change.

In TeamRoomAggregation, three comments carry version labels. The seat-state comment begins "v13.5.17:" and then explains the real rule: seat state is decided directly rather than by trusting the agent's MemberState, with active session → using, locked seat → login_wait, otherwise empty. The under-minimum-users block starts with "v13.5.5 —" before describing the switch from per-seat TailSeconds expiry to a room-level start time plus grace. Above minRemainingSeconds/minRemainingSeatNo there is a "v13.5.29" note that only says the ?. return-type anti-pattern was cleaned up. That tells a reader nothing about the current code, because the `?.`/`??` usage explains itself.

For the first two comments I'll keep the explanatory text and remove only the version prefix, since their content still describes present behavior. The third comment goes entirely, because once the version is gone nothing useful is left. I won't reword the rest of the text. Git history already records when each piece changed. Only comments change here, so the logic stays the same: the seat ordering by RemainingSeconds then SeatNo, the null-coalescing defaults of 0 and string.Empty, and the settings.Enabled && room.IsActive && isUsing && currentUsers < minimumUsers condition. No test needs adding; the existing suite should simply still pass.